The ZwrocSposobPlatnosci helper in the WSAPIModels code has small readability issues. A local is named sVKontrahent, which breaks the usual casing, and the method calls ToString on something that is already a string. Clean this up as part of the wider naming tidy-up, without changing what the method returns.

ZwrocSposobPlatnosci starts zwroc at "PRZELEW" and creates an SVKontrahent in a local called sVKontrahent. It loads the payment-method dictionary from ZaladujSlownikSposobPlatnosci into a list of CLSposobPlatnosci, may switch zwroc to "GOTOWKA", and returns zwroc.ToString(). The capital V in the local name looks like a typo next to the svKontrahent/svk style used elsewhere. The ToString call is a no-op because zwroc is already a non-null string. It is never null here, since it starts as "PRZELEW", so dropping the call cannot change behaviour.

I only rename the local to svKontrahent and return zwroc directly. I leave the matching logic as it is, because this is purely cosmetic and goes with similar renames in the service (MappToWSAPIModel becoming MapToWSAPIModel, local renames). The rename is local to the method, so no callers need to change. A test should check that the same paymentTypeId inputs still give "PRZELEW" or "GOTOWKA" as before.